On the received-messages page of the unified box, the search bar's first option is "수신자" (recipient). That page lists each message under its sender, so searching by recipient is useless there. The received page should offer a search by sender ("발신자") instead, while the other pages keep the recipient option.

The search bar's combo items are always built as "수신자" mapped to UnifiedBoxSearchType.ReceverName, then "내용" mapped to Content. This is the same for every page, including the one where PageMessageType is MessageType.Reseve. On the received page the user sees senders, and the recipient is presumably always themselves, so the first option matches nothing useful. The simplest fix is to swap the first item for "발신자" with UnifiedBoxSearchType.SenderName when the page type is Reseve. I replace it rather than add a third option, so that the combo keeps two entries and index 0 stays the name search.

SenderName is probably a new enum value. Wherever the search type is turned into a query or filter, it still needs a look, so that SenderName filters on the sender field instead of falling through. A test should check that the received page offers "발신자" and "내용", and that searching by sender name returns only messages from that sender. Other pages should still show "수신자".